Nearly every host-driven test class carries its own copy of the same tap-and-wait script. One version gets through the first-start screens (the agreement checkboxes, the policy detail, the OK). The other goes further and also closes the two my-page popups. Some classes keep it as a private Boot constant, one as an internal one, and several tests paste the literal inline. If that boot flow changes, every copy has to be found and edited by hand, and a missed copy breaks tests in ways that are hard to trace. I want a single shared definition of each boot prefix that all tests use.

Right now the appeal-time test class defines a private Boot string. It waits 14, ticks CheckBox and CheckBox#2, opens PolicyDetailButton, waits 6, taps Background and OKButton, and waits 80. Then it taps OKButton and closes two popups, with a wait of 5 after each. Each test prepends Boot to its own script before calling HostRun.Run. The mission tests and the my-page tests have the same private constant, character for character. The event tests expose it as internal Boot and build ToEventMyPage on top of it. Other tests paste the first half, the part ending at "wait 80", inline.

The problem is duplication, not behaviour. There are two separate prefixes in use. One stops after the first-start screens, and tests that need to dump or act on what shows next, such as the campaign popup or the story map reached straight after OK, use that one. The other goes all the way to a clean my page. Because they are copied as raw strings, nothing ties the copies together, and a timing tweak to the boot flow would have to be repeated in every class.

The event class already makes its Boot internal, which hints at sharing it from there. But making the appeal-time, mission and my-page tests depend on an event test class would be an odd coupling, and it would not cover the shorter first-start prefix. The better home is HostRun, which every test already calls. I'll give it two constants: FirstStart for the screens up to and including "wait 80", and ToMyPage, which is FirstStart followed by the OKButton and the two CloseButton steps. Both should be const strings, probably with ToMyPage built from FirstStart, so that ToEventMyPage in the event tests can stay a compile-time constant concatenation.

In this class, the change is to delete the private Boot and replace each Boot + … with HostRun.ToMyPage + …. That covers the basic appeal time test, the mission-hurdle one, the event four-choice test, the season test that concatenates Switch and Appeal, the stamina recovery test and the timer-stop test. Every one of these used the full Boot and not the shorter prefix, so ToMyPage is the right substitute everywhere here. The other classes follow the same pattern. The mission tests and the status/route tests move to ToMyPage. ToEventMyPage is rebuilt from HostRun.ToMyPage. The tests that inlined the shorter literal switch to HostRun.FirstStart. The event info webview test inlined the full sequence in two pieces and becomes ToMyPage.

One edge case to watch is a test that inlines FirstStart and then continues with its own OKButton and CloseButton steps with different waits, or with a dump in between. The my-page popup test does exactly that, with a dump before the OK. Those tests must get FirstStart, not ToMyPage, or a step would run twice. I'll check each inline literal for where it actually ends before choosing which constant replaces it.

No test expectations change, since the scripts sent to the host should be byte-for-byte identical. The assertions in this class, such as the appeal time start button sprite and the doubtyna comment object, act as the check: if they still pass with the same timeouts and DOUBT_SERVER_REG_STEP values, the shared constants reproduce the old sequence. It's worth reading the final ToMyPage string once against the removed literal to confirm that the separators and the trailing "wait 5" match exactly.